After opening the page setup dialog from the Datei menu (Datei > Seite einrichten...) and cancelling it, the images of the Datei menu's items are left broken. They can no longer be drawn, and the menu may fail when it paints. Closing the dialog should leave the menu images intact, so that the menu keeps working for the rest of the session.

The dialog sets its Icon from a resource definition through a setter in the HighDPI controls. That setter loads a bitmap with XamlToolStripButtonCodeDomSerializer.LoadImageFromResourceDef and wraps it in a using block. It then builds the icon with Icon.FromHandle(bmp.GetHicon()). The bitmap comes from the XAML image cache, and the menu items that show the same image share it. So the using block disposes a bitmap that the Datei menu still holds. I will drop the using block and leave the cached bitmap undisposed, with a comment saying why. Cloning the bitmap before disposing would also work, but it copies an image the cache already owns, and the cache is meant to be shared. Other callers of LoadImageFromResourceDef may dispose the result in the same way and probably need a look. The GetHicon handle is never freed, which is a separate leak I am not touching here.

The test opens a new document and starts a timer. When the timer finds DlgPageSetup among the open forms, it cancels the dialog. The test gets cmdFileShowPageSetup by reflection and runs it with ExecuteAsync, then reads mnuFile. For every drop-down item that has an image, it asserts the image width is positive. On a disposed Bitmap, reading Width throws, so the assertion fails. The test closes the document in finally.